The setters of the Timer1, Button1 and Button2 properties are hard to read. Each one builds a handler delegate in a local, copies the backing field into a temporary, and then copies it back after assignment, just to move one event handler from the old control to the new one. I'd like these setters to be short and plain. They must keep exactly the same subscription behaviour, so maintenance is easier and nothing breaks.

Today each setter does the same thing. It creates an EventHandler local from the handler method (Timer1_Tick, Button1_Click or Button2_Click). It reads the backing field into temp and, if that is non-null, detaches the handler. It then assigns value, re-reads the field into temp and, if non-null, attaches the handler. The net effect is that at most one subscription lives on the current object, and the old one is released. The locals add nothing. Delegate removal matches on target and method, so detaching a freshly converted method group removes the earlier subscription just as the cached local did. Reading the field straight after assigning it is the same as reading temp. The Button2 setter is marked MethodImpl Synchronized, and I keep that attribute and leave the other setters' attributes unchanged.

So I write each setter directly against the field: null-check, detach, assign, null-check, attach. I keep the existing comments. Edge cases still need to behave as before. Assigning null only detaches. Assigning the same instance detaches and then reattaches, which still leaves one subscription. Assigning from null only attaches. A test should assign a control twice and then raise Tick or Click to pin down that the handler runs exactly once. It should also check that a replaced control no longer invokes the handler.